In the Cloud script, the private coroutine that places a cloud and schedules its next appearance is named ReStart. That sits beside the public Restart method and differs from it only in capitalisation. This makes calls and comments easy to misread. The coroutine should get a name that says what it does, with behaviour left exactly as it is.

Cloud has a public Restart method. It stops all coroutines, plays "Idle", parks the cloud at (50, 50) and starts the coroutine again. The coroutine itself is called ReStart. It waits a random time between its two bounds, picks an animation, places the cloud at a random X between RandPosXMin and RandPosXMax at PosY, and then starts itself again using RandTimeMin and RandTimeMax. Because the two names differ only by one capital letter, a reader can easily take StartCoroutine(ReStart(...)) for a call to the public method. The comment in Restart that talks about "its next restart coroutine" makes the confusion worse. Respawn describes what the coroutine actually does: it brings the cloud back on screen.

I'm only renaming. The signature, the 0.5 to 12 second initial stagger and the self-rescheduling chain all stay the same. The name has to change at the declaration and at all three call sites: the initial call, the one in Restart and the recursive one. The comment in Restart should be updated to refer to Respawn. The coroutine is private and started by direct reference, not by a string name, so this file should be the only place that uses it, though a quick search of the project is worth doing. A test only needs to confirm that the cloud is still placed and keeps reappearing after both startup and Restart.